Customized device icons go to the wrong place. Icon files are written to a resources folder relative to the current working directory, but the bitmaps sit in a Resources folder beside the application. When the program starts from another directory, the icons end up somewhere unexpected and cannot be found. Icons should always be written beside the application, in the same Resources folder as the bitmaps. Devices of the universal type should be handled like the other generic types in that step. The fallback for the unknown icon should load from the configured resource path and index rather than a fixed system library.

Right now UICustomizeIcons builds a DirectoryInfo for the relative path .\resources\ and creates it. A few lines later it separately computes appPath from the executing assembly's Location and calls Directory.CreateDirectory on appPath plus \Resources\, because the bitmaps are written there. At the end, the icon FileStream opens .\resources\ plus strIconFilename plus .ico. So icons follow the process working directory while bitmaps follow the assembly location. Those two only match when the program is launched from its own folder. Otherwise a stray resources directory appears wherever the caller happened to be, and the icons are missing from the folder that holds the bitmaps.

I want one location. I'll make the directory creation at the top use the directory of the assembly's Location with \Resources\, drop the second CreateDirectory call, and write the .ico to appPath plus \Resources\. resourceDir.Create() silently does nothing when the folder already exists, so one creation step is enough. appPath is computed before the icon save, so the save can use it. I could instead set the current directory to appPath, but that changes global process state for every other relative path. Building full paths keeps the fix local. I'll also update the ODS trace messages so they no longer mention .\resources\, which would mislead anyone reading the logs.

The second problem is which icon is chosen. In the branch for hi-fi audio, mono and stereo headsets, unknown, imaging and PDA devices, the fallback calls LoadIconFromDDORes with unknownIconIndex. But the method already receives resourcePath and logs it together with that index, which suggests the index is meant for that file. I'll switch the fallback to LoadIconFromPath(resourcePath, index) and log both values. I still need to check that LoadIconFromPath on m_wbtosUtils exists with that signature. I also need to check how it behaves when resourcePath is empty or the index is out of range. If it returns IntPtr.Zero, Icon.FromHandle later will probably fail, and that failure path needs a look.

Universal-type devices currently fall outside that branch. I'll add BTW_DEVICE_TYPE_UNIVERSAL to the condition so they get the same treatment as the other generic types. I should make sure no later branch in the method also tries to handle universal devices, which would make the new case unreachable or duplicated.

A test should start the application from a working directory other than its install folder, customize an icon, and confirm the .ico lands in the Resources folder beside the assembly. It should also confirm that no resources folder appears in the working directory. It should cover a universal-type device taking the same path as an unknown device. Finally, it should show that the unknown fallback draws from resourcePath at unknownIconIndex.